When this module names an item whose notes or attachments it reports on, it uses the module's own copies of the notes and attachments services. Those copies should not exist alongside the shared business services. The item description should come from the shared services so it is consistent everywhere and the module does not depend on local duplicates.

When there is an item row, this code takes the first row of `dsItems.Tables[0]`. For `NotesOrAttachments.Notes` it gets `itemDescription` from `Sage.LS1.NotesAndAttachments.NotesService.GetStoItemDescription`. Otherwise it gets it from the local `AttachmentsService`. It also pairs the description with `Resources.MsgNotes` or `Resources.MsgAttachments`. The file already imports `Sage.Business.AOF.Services`, but the new row-data class sits in this same namespace and names the services without qualification, so it counts notes and attachments through the local services. That makes the row-data class another caller of the local classes. Their matching names are probably why these calls were fully qualified in the first place.

I will keep the full qualification and point it at `Sage.Business.AOF.Services`. A bare `NotesService` would resolve to the local class while both namespaces still hold classes of that name. I need to confirm that the shared `GetStoItemDescription` takes a `DataRow` and returns the same text. I also need to look for other callers of the local classes before retiring them. The `Syncfusion.ComponentModel` import appears unused and can go, but only if the build still passes without it. A test should check that a note row and an attachment row each get the right description and type string.